The create-armor scroll info panel shows its cost widgets in the order of the sorted costs. When a recipe has fewer costs than there are widgets, the leftover widgets keep stale icons, values and click handlers from a previous recipe. Only the widgets a recipe actually uses should be visible.

Right now the loop walks the cost entries, ANDs `isEnoughResources` with each resource check, and fills `CostWidgetsList[i]` through `SetResourceIcon`, then increments `i`. Nothing touches widgets past the last cost. If a previous scroll needed two resources and the current one needs one, the second widget still shows the old resource and still carries its `onResourceClick`. Clicking it would act on a resource that no longer belongs to this recipe.

I want the used widgets explicitly activated through `Disabler.SetActive`, because one may have been hidden on an earlier refresh. After the loop I'll continue from the current `i` to `CostWidgetsList.Count`, clearing `onResourceClick` and deactivating each remaining widget. Hiding alone isn't enough, since a stale handler could still fire if something else re-enables the widget. The existing comment warns that a third cost would index past a two-entry list. This change leaves that as it is.

A test should pin this down: refresh with two costs, then with one, and check that the second widget ends up inactive with a null click handler. Then refresh with two costs again and check it comes back active.